In the Aninda payment view, the anonymous object holding the account number is called `data` and the request body is called `url`. Both names are misleading. The local variables should be named for what each one is in the request, so the call is easy to read.

Right now the view builds two anonymous objects before calling the payments gateway endpoint. The one holding `Input.Form.AccountNumber` as `Value` is named `data` and goes to `SetQueryParams`. The one carrying the gateway, name and the other payment fields is named `url` and is posted as the JSON body with `PostJsonAsync`. Calling the body `url` is plainly wrong, and `data` says nothing about where the value ends up. Anyone reading the Flurl chain has to trace each object to its use to learn its role. I'll rename them `query` and `body` so the names match their place in the request. I'm keeping both objects and their property shapes as they are, so nothing sent over the wire changes.

The change is purely a rename. The query string, JSON payload, cancellation token and `ReceiveJson<PaymentClientResult>` handling stay the same, and so does the cancellation comment after the call. The same kind of misnaming exists elsewhere. The fill-profile modal, for example, calls its outgoing DTO `response`, so I'll give it a request-side name too. Other views built on `BasePaymentView` probably copy this pattern and still need a look. No new test is needed. Any existing test that checks the request's query parameters and body should pass unchanged.